Helicopter landing-bay bookkeeping drifts. When a regular soldier boards, the free-seat count for that slot stays the same, so the crew display and later seat checks go wrong. On respawn, a special trooper type's starting count can be capped against a stale maximum. The mini-tick timer also keeps an old timestamp across landings, so it can fire right after touchdown. Counts and timers should be correct from the first frame of each landing.

Three things are out of step here. First, in the setup loop, `_maxSoldierAmount[trooper.type]` is written only after `GetAvailableSoldierAmount(trooper.type)` runs. That helper probably reads the maximum for the type, so on a respawn it caps the starting count with the previous or default value. The fix is to assign the maximum first. `current` still takes the minimum of `trooper.amount` and the clamped availability, and the seats value is still max minus current. Second, the regular-soldier branch raises `_currentSoldierAmount[0]` when it is below `_maxSoldierAmount[0] - specialCapacity`, but it never touches `_availableSeatsAmount[0]`. I decrement that seat count there too and clamp it at zero, casting to int as the existing code implies. I chose this over recomputing seats from max and current, because slot 0 shares capacity with specials and a recompute could disagree with how the seats were first derived.

Third, `_lastMiniTick` is left out of the timer resets. On entering the landing zone I set it to `Time.time` next to the other inside flags. I also add it to the chained reset in the leave path, so a new landing starts its cooldown fresh and nothing fires at once from a stale timestamp. The LandingBayController appears to mirror this logic and gets the second and third fixes. Tests should check three things: the seat count drops by one per regular boarding and never goes below zero, a respawn caps specials against the current maximum, and the mini tick waits a full interval after landing.